When the same material is assigned to several submeshes of one renderer, the texture atlas combine step goes wrong. Every repeat of that material is treated as if it belonged to the first submesh that uses it. The later submeshes then keep UVs that were never moved into the atlas, or the first submesh's UVs get moved more than once. This produces visibly wrong texturing on meshes that reuse a material across submeshes, which is a common setup. Each submesh should be grouped and remapped using its own position in the material list, whether or not its material appears elsewhere.

The grouping loop walks the materials list with a foreach and buckets each material by shader, recording its submesh index in allocations. It gets that index from materials.IndexOf(mat), and the code already carries a comment admitting that IndexOf returns the first occurrence. So if submeshes 1 and 3 share a material, both get recorded as 1. The targetShaders branch has the same problem, and so does the later loop that fills texture info. That loop sets info.submeshIndex from materials.IndexOf(sMaterials[i]), so PackTextures is told to shift submesh 1's UVs twice and never touches submesh 3.

The cure is to stop looking indices up by value. I'll turn both grouping loops into index loops over materials.Count, take mat from materials[sub], and record sub directly. I considered tracking which occurrences have already been consumed, or searching with IndexOf from a start offset, but the loop variable already is the answer and costs nothing. In the texture-info loop I'll read allocations[j][i] rather than searching again. The reasoning is that sMaterials is presumably filteredMaterials[j], and filteredMaterials[j] and allocations[j] receive a material and its index together in every branch, so the two lists stay parallel by construction. I still need to check that j and i in that loop really index the same group in the same order, since that is the assumption this relies on.

Edge cases to keep in mind. In the targetShaders branch, materials whose shader is not targeted are skipped entirely. With index loops the skipped ones simply advance sub and get no entry, which keeps the numbering honest for the rest. A null entry in materials would still fail on mat.shader, exactly as it does today; this fix doesn't change that. Materials that are distinct but look identical were never a problem, because IndexOf compares references. Only true duplicates were.

A test should build a mesh with at least three submeshes where the first and last share one material instance and the middle one uses another with the same shader. It should assert that every submesh's UVs land inside its own atlas rectangle, and that no submesh keeps its original UVs or is shifted twice. A second case should run the same setup through the targetShaders path with a non-targeted material mixed in, so that the recorded indices stay correct once entries are skipped.